This text helper class has misspelled identifiers that make it harder to read and search: the out parameter "orginalLength" on lineContains and on the word-collecting helper, the delimiter parameter on the word-merge helper, and the local array of split words in the repeat-detection routine. The doc comments repeat the misspelling. Please correct these names and the matching comments so that the public signature reads properly in IntelliSense and the code can be searched by the expected words. Behaviour must not change: every match position, span length and returned string stays exactly as it is now.

The class has several names that are simply wrong English. lineContains exposes an out parameter called orginalLength, and its summary explains it under that spelling, with the example that searching "TOTAL" in "T O TAL" returns 0 with a length of 7. The private getWordWithoutBlank helper uses the same misspelling for its own out parameter, which it sets to zero and increments for every character it passes, blanks included. The merge helper calls its separator delimeter. The routine that detects a repeated phrase stores the split words in a local named splited. None of these names changes what the code does, but they are what a reader meets first, and the public one shows up at every call site and in tooltips.

The cause is only spelling. The logic around these names is sound for this purpose: lineContains with ignoreBlank checks the first character exactly, then gathers search.Length non-blank characters through getWordWithoutBlank and compares them case-insensitively; without ignoreBlank it sets the span to search.Length and uses IndexOf. I am not touching any of that, including the behaviour where a null result from a blanks-only tail never compares equal.

I am renaming rather than adding anything new. For orginalLength and delimeter the fix is the correct spelling, originalLength and delimiter. For splited, the correct spelling "split" would read like a verb and clash with the Split call right beside it, so I am choosing words, which says what the array holds and fits the comment about words from i to the end. Every use inside the loop, the null and length check, the first-word seed, and the argument passed to merge has to follow, or the method will not compile.

The renames have to be complete inside each method: the initial assignment to zero, the out argument passed from lineContains into getWordWithoutBlank, the increment inside the character loop, and the assignment in the non-blank branch of lineContains. The doc comments on both methods also mention the parameter by name, so they change with it. For the private helpers and the local, nothing outside this file can depend on the names.

lineContains is public, though, and in C# a parameter name becomes part of the call contract when a caller uses named arguments. A caller that writes orginalLength: explicitly would stop compiling. Positional out arguments are not affected. I will search the project for that spelling to confirm nobody passes it by name; probably nobody does, but it needs a look before I treat this as purely internal.

A test should pin down that behaviour is identical after the rename. Searching "TOTAL" in "T O TAL" with ignoreBlank should still return 0 with an out length of 7. With ignoreBlank false, the out length should equal the search length, and the result should come from IndexOf, so a mismatch in case gives -1. For the repeat routine, "A B A B" should still return "A B", since at index 2 the merged rest equals the text collected so far. A single word with no repeat should come back unchanged. The tests only need to reach these through the public entry points.